In the single-instance listener, the variable that holds each line read from a connecting instance is named activateIconMessage. That name is misleading: the line can be the activate message, the shutdown message, or a JSON sign-in context. I want it renamed so it describes what it actually holds, making the dispatch logic easier to read and maintain. Behavior must not change.

The listener reads one line per client with reader.ReadLine(). If an IOException occurs it skips that client, and if the line is null it skips as well. Otherwise it compares the line with ApplicationConstants.ActivateMsg, which simulates a left click on the tray icon through Dispatcher.Invoke. Next it compares the line with ApplicationConstants.ShutdownMsg, which shuts down through the AppViewModel. As a fallback it parses the line as a SignInContext and passes it to the auth service. So the variable is really a generic incoming command, and the name activateIconMessage describes only the first branch. Readers could wrongly assume the later branches handle some other input.

I'll rename it to command at every use: the declaration, the ReadLine assignment, the null check, both Equals comparisons and the JsonDocument.Parse call. I'm keeping the declaration outside the try block, because the null check and the comparisons after the try block need the variable in scope. This is a purely local rename with no signature or protocol change, so nothing else in the project should need touching. No new test is needed. Existing coverage of activate, shutdown and sign-in handoff, if there is any, should pass unchanged.